After a turn, the Rubik cube's win check can leave some stickers' isCorrect flags stale. Once the cube has been solved and then turned again, stickers further along can still report being on their own wall when they no longer are. Anything that reads those flags, including tests, then sees a false picture of the cube. Every sticker's isCorrect should show its real state after each check, whether or not the cube is solved. Turning a solved cube should not play the win sound a second time. The existing cube test should also cover this.

The check after a turn first snaps containerCubo's local position to whole numbers. It then walks every MinifacciaRubik under the cube and works out, per colour in the 0-5 order, whether the sticker sits on its wall. While doing that it probably sets the sticker's isCorrect and clears completo when the sticker is misplaced. Right after the switch, the loop breaks as soon as completo is false. Stickers visited before the first misplaced one get a fresh flag. Everything after it keeps whatever value the last full pass left, which is "correct" if the cube was solved then. So after solving and turning one layer, a sticker that left its wall can still claim isCorrect.

The fix is simply to stop breaking early. I could reset every flag before the loop, or compute isCorrect on demand wherever it is read. But the loop already visits each sticker and already holds the per-colour logic, so letting it finish is the smallest change. Before relying on that, I need to confirm that the switch only ever sets completo to false and never back to true. If so, finishing the loop gives the same completo result as before. The cost is a few more stickers per check, which is negligible. The comment above the loop still describes the early stop, so I'll rewrite it to say every flag is refreshed and that the win check reads no stale one.

On edge cases: on a solved cube nothing changes, because the loop never broke then anyway. On an unsolved cube the result for completo should be the same, and only the flags on later stickers change. The win branch after the loop still depends only on completo. A turn that unsolves the cube should therefore neither play the victory sound nor bump contatoreRubik.

The current test only swipes the top centre, and it can't expose this. The test needs a second face that can be turned and a camera that sees it. I'll move the orthographic camera to (-8.5, 10, 0) with rotation Euler(45, 90, 0), so it views the cube from above and the left. The setup will then put a Touchable with the same press, release and swipe listeners on both minifacce[0][4] and minifacce[4][4], instead of only the top centre. The Swipe helper gets a y argument that defaults to 500, so the existing swipes stay the same. I still need to check that their screen points land on the top centre from the new viewpoint.

After the existing assertions for a solved cube, one win sound and a contatoreRubik of 1, the test swipes from 500 to 700 at y = 288 to turn the left layer. It should then pin down two things. First, minifacceArancioni[0].isCorrect is now false. Before the fix this flag stays stale and true, so the test fails on the old code. Second, the sound count stays at 1, so no second win is announced.